The test form builds file paths by gluing the application directory to a backslash and a file name, which is fragile and platform-specific. Site content also downloads only from whatever address the caller passes, with no configurable base address. Paths should be built robustly, and relative site requests should resolve against a base address taken from application settings.

Right now Button2_Click reads TEST.txt by concatenating My.Application.Info.DirectoryPath with "\TEST.txt". The same pattern builds the bitmap path from the directory and item.SubItems(2).Text plus ".bmp". Hand-written separators give doubled slashes if the directory string ever ends with a separator, and they tie the code to Windows. Path.Combine adds the separator correctly, so I use it in both places. Keeping ".bmp" joined to the item text is correct because it is part of the file name, not a separate path segment. Path has to be in scope, so I need to check that System.IO is imported in this file. If it is not, I add the import or fully qualify the call.

LoadSiteContent passes siteURI straight to WebClient.DownloadData. Setting PageReader.BaseAddress from App.Bootstrap.SettingsAccessor.Settings.SiteBaseAddress lets callers pass relative URIs. Absolute URIs should still work, because WebClient ignores the base address for them. I still need to confirm that the setting exists and is a valid absolute URI, or at least empty. A test should cover a relative URI and an absolute one, and a directory path ending with a separator.